The managed bindings for the pull-to-refresh hook and default handler declare Java interfaces and abstract members that the Java classes behind them may not actually have, so subclasses are forced to implement methods that never get called. The bindings should match only what those Java types really expose.

PtrUIHandlerHook currently claims to implement Java.Lang.IRunnable and declares an abstract Run registered as "run" "()V". Every managed subclass therefore has to supply Run, and the binding presents the hook as a Runnable. I want the class to be a plain Java.Lang.Object subclass without the abstract Run. The summary, which says the frame waits until the hook resumes it, stays as it is. PtrDefaultHandler is being reduced the same way, losing IPtrHandler, CheckCanDoRefresh and OnRefreshBegin. That suggests the aim is to bind only the members these types actually expose, not to preserve an interface for convenience.

The obvious alternative is to keep Run and make it virtual with a no-op body. That would still misstate the Java type and would keep IRunnable on it, so I prefer removing both. Managed subclasses that override Run or pass the hook as an IRunnable will stop compiling, so every caller, and the code on the frame that resumes the hook, probably needs a look. A test should check that PtrUIHandlerHook no longer implements IRunnable and declares no Run member. It should also check that its Register attribute, with DoNotGenerateAcw=true, is unchanged.